Melee weapons report a bullet count that is fixed at the moment the weapon's magazine is created. If the weapon's data changes afterwards, for example through an upgrade or a config reload, the melee weapon keeps reporting the old value in TotalBulletCount, BulletCount and BulletCountInMagazine. The melee magazine should always report whatever the weapon's data currently says, and it should follow the same layout conventions as the other magazine classes.

Right now MeleeMagazine copies weaponData.BulletCount into a getter-only BulletCountInMagazine in its constructor, and TotalBulletCount and BulletCount just forward to that copy. Any later change to the weapon data never reaches the magazine, so UI or logic reading these counts for a melee weapon sees a stale number. I could raise some change notification and re-copy the value, but a melee magazine has no reload or consumption of its own, so the simplest correct model is to keep a reference to WeaponData in a readonly field and have all three count properties read _weaponData.BulletCount on each access. IsReloading stays false and ReloadProgress stays 1. PopAmmo, Reload, OnChangeAmmoInvoke, CustomUpdate and Dispose stay no-ops. While I'm here I'll regroup fields, properties, constructor, events and methods into regions and use block-bodied members to match the other magazines.

One thing to check is whether WeaponData is a class. If it is a struct, storing it still captures a copy and nothing improves. There is also a subtle shift: a null weaponData used to fail inside the constructor, and now it only fails on the first property read. I should check how callers build this magazine. A test should construct a MeleeMagazine, change BulletCount on the data, and assert that all three count properties return the new value. It should also assert that IsReloading and ReloadProgress stay constant.